Several server-driven interactions in the game client have no end-to-end coverage: the server asking a question that needs a typed answer, the server sending a multi-field form, and the server opening a vote list. Without a test, a regression in how these are shown, filled in and answered goes unnoticed. I want an emulator test that drives each flow and checks that the server's reply message reaches the player. Separately, the arena result screenshot is taken too early and should show the settled result.

In the arena test, the screenshot "arena-result" is taken right after reading the result packet, before waiting for `App.Battle.BattleController.IsSelectingUnit` to turn false. That probably captures a screen still mid-transition. Moving the shot after the `TestEmulator.Until` wait makes it show the settled result screen before "Đuổi" is picked.

For the new flows I follow the pattern of the existing event test: log in fresh as "nongdan_an", ask the test server to push a screen with `Server.Show`, wait for `GameScreen.ActivePopup`, interact with `TypeKeys` and `Key`, then wait until `Message()` contains the server's reply. For the question I type "3" and expect "Chưa đúng". For the form I type "3", move to the next field with `Key(-2)`, type "0913", and expect "Đã nhận thông tin". For the vote I wait for an `ItemListDialog`, press `Key(-2)` once to move to the second option, and expect "Cảm ơn bạn đã bình chọn (lựa chọn 2)". Checking the option index in the reply pins down that the selection is actually sent, not just that some reply arrives. One test with all three flows in a row is simpler than separate log-ins. Between flows I dismiss the message and wait for `ActivePopup` to be null, so one leftover popup cannot satisfy the next `Wait`.

The fake server needs "question", "form" and "vote" cases that send these screens and answer with those messages. That still needs a look in the server helper. The test name also mentions a ticker, which I still need to cover or check in the server side.